Hit-testing a score laid out in a page format does not work reliably: mapping a click position to a slot, stave and position should work the same way it already does in the default layout. It needs to take into account the per-slot widths that each system stores for that format, so a click lands on the right note.

The existing test only checks ScanScoreForXY with format 0, where a point below a slot resolves to the slot pointer, stave 2 and position -2. In a page format each system block (**SY with a matching GetFnum) has an SD table whose width entries hold one byte per slot. Entry 1 is the system's own entry, and the slot entries follow it. ScanScoreForSlptr returns where a given slot's width entry sits and its index. I want both it and ScanScoreForXY to index this table correctly when the format number is non-zero. I don't want to fall back to the format-0 horizontal layout, because widths in a page format differ per system.

The test creates a format with CreateFormat and finds the first system for it. It takes the third slot, NextSlot(NextSlot(4)), and expects its width pointer at sd + 9 with index 3. That pins down the table offset and the convention of counting from the system's entry. It then builds an x by adding the system origin SCD(sd + 3) to the first two slot widths plus 1, which is just inside the third slot. The y is SCD(sd + 4) + 112. The expected result is that slot on stave 1 at position -2. I still need to check how ScanScoreForXY handles the boundary between slot widths.